The scene config loader in GameManager_Database fills the night-shift chef list with the entries from the "customers" section. So night-shift chef settings are never applied, and customer data turns up where chefs are expected. Each scene's night-shift chefs should come from their own section. The XML readers used to load the config files should also be closed once loading finishes, not left open.

When the scene config is parsed, each "scene" node is split into per-table node lists: serve levels, dishes, waiters, chefs and so on. The list named xmlNode_chefsOnNight is built from item.SelectSingleNode("customers"). That is almost certainly a copy-paste slip. Whatever consumes that list later works on customer units, and the real night-shift chef entries are ignored. The fix is to select the "chefsOnNight" child. I need to check that the XML file really uses that element name in every scene. Otherwise SelectSingleNode returns null and the chained SelectNodes throws. The other sections have the same weakness, so I'm matching their pattern, not adding a null guard for just this one. A test should load a scene whose customers and chefsOnNight sections differ, and check that the night-chef list holds the chefsOnNight units.

Both load routines also pass XmlReader.Create(root, xms) straight into docXml.Load and never dispose the reader. That probably leaves the underlying file open until finalization, which matters if the config is reloaded or edited at runtime. Wrapping the reader in a using block closes it deterministically. It keeps the same settings, IgnoreComments included, and the same loading behaviour.